When full-impression mode is forced (AG resellers, or an empty opposing jaw), the jaw's allowed and default presentation type is a value the full-impression scan workflows do not treat as an impression. So the wrong jaw, target and clip-plane setup can follow. The forced choice should be the impression presentation those workflows expect.

Today, when `OemSettings.IsAG` is set or `opposingJaw.IsEmpty`, this branch limits the jaw's valid presentation types to `PresentationType.FullImpressionModeActivated`, plus `NoScanData` for copy dentures. It also makes that the default. The scan workflow builders decide these from `PresentationMode == PresentationType.Impression`: which jaw is scanned, the parking tray versus palatal target, and whether a clip plane is used. They are moving off `PRESENTATIONTYPE_MODEL` onto that value. A jaw defaulted here would never match, so the upper jaw would be handled as non-impression. I could make the workflows also accept `FullImpressionModeActivated`. But a single value for "impression" keeps the comparison simple, so I will use `Impression` for both the valid list and the default.

The copy-denture `NoScanData` addition and the else branch stay as they are. Other code that still references `FullImpressionModeActivated` or `PRESENTATIONTYPE_MODEL` probably needs a look. A test should check, for AG and for an empty opposing jaw, that the valid types and the default are the impression type. It should also check that `NoScanData` is added only for copy dentures.